The doc comment on Info.UpdateRulesText has one line that runs far past the width of the lines around it, which makes it awkward to read in an editor and in review. Rewrap the comment to a consistent width without changing what it says.

The summary on UpdateRulesText explains that it shows rule n (0 or 1) of the selected puzzle in rulesText. Rule 0 is the run rule when the puzzle has one besides its score. A rule's type becomes currentrulesetonHUD and its value becomes hudprogresstarget, and the score target is the score rule's value, 0 when there is none. The content is correct. The problem is that one line packs in "A rule sets the objective bar Grid draws: its type becomes currentrulesetonHUD and its", which makes it much longer than the neighbouring comment lines.

I'll reflow only those four lines to match the wrap width of the rest of the comment, keeping every word and the order of the sentences. That is better than trimming or rephrasing, because the wording ties to field names people search for. Nothing in the method body changes and no other code is affected, so there is no behaviour to test. A build that confirms the XML doc still parses is enough.